Every database-backed test class in the test project carries its own copy of the same setup. It has a private nested query class for running raw SQL (called Setup in some files, Sql in others), sometimes a second one for reading text back, and the same four-variable connection block with its fallback defaults. Some classes also copy a directory walk that loads code definitions from the settings file. The copies already differ in small ways. Changing how tests reach the database means editing each file. The connection, raw-SQL helpers and code-map loading should live in one shared place, and the tests should behave as they do today.

In this class, the DataAccessTests constructor calls DataAccessClient.BreakIn. It reads SYVORIA_DB_SERVER, SYVORIA_DB_NAME, SYVORIA_DB_USER and SYVORIA_DB_PASSWORD and falls back to "(local)", "SYVORIA", "sa" and "sa". A private nested Setup class wraps one statement as a QueryEvaluator<NoParameters>. Its static Run evaluates that statement and returns the int from DataAccessClient.Evaluate. The tests use it to delete and insert fixture rows in TBL_PROPERTIES, TBL_TAIKAI, TBL_IMAGE_QUEUE, TBL_SYUMOKU_MASTER and the konsei tables. Some of those calls run inside TransactionHelper.Scope and others run in try/finally cleanup.

The problem is duplication, not a bug. CM03000Tests, CM06800Tests and CM02300Tests each declare the same kind of class, under Setup or Sql. Theirs is a params string[] Run that returns void. CM03000Tests and CM02300Tests also have a Text reader that returns a string column. CM06800Tests and CM02300Tests walk up from BaseDirectory until they find Settings/FixedConfiguration.xml, then import its CodeDefinitions node into GenericCodeMap. I want one shared TestDatabase helper with Connect, Run and ImportCodeMaps, plus a reader for the Text cases, and every test file calling it.

I could have kept a per-file Setup and only moved the connection into a shared place. That leaves the rest of the duplication and the drift between Setup and Sql. A shared base class for the tests is another option. But these classes already use their constructors for fixture state, and a static helper keeps each class's own inheritance free.

The signature needs care. Here Run is called with one string at a time, and none of the callers read the return value. The other files pass several statements in one call. A params string[] Run therefore covers every caller. Statements still have to run in order and through DataAccessClient, so that each one enlists in the ambient TransactionHelper.Scope. If the helper opened its own connection instead, the scoped fixture inserts would stop rolling back. Connect must keep the same variable names and defaults so nothing changes in CI. It is called from every test constructor, so calling it again must be harmless, as BreakIn is today. ImportCodeMaps belongs only in the classes that loaded FixedConfiguration.xml. This constructor builds its code XML inline with XmlDocument.LoadXml, and I leave that as it is.

Other work follows. The files that lose the directory walk no longer need their System.IO and System.Xml usings, unless something else in them still uses those namespaces, and each file needs checking for that. Here the Count evaluator stays, because it reads rows rather than running setup. The Text.Of call sites in CM03000Tests and CM02300Tests have to move to the shared reader, and it must return the same string[] from the V column. The further files not covered here probably have the same pattern and need the same sweep.

No new test is needed. The existing suite is the check: the property round trip, committed versus rolled-back work, the meet-under-way transitions for 9901 and 9902, the image queue pickup and the MixedEventScore lookups should all pass unchanged. The one thing they truly pin down is that shared Run statements enlist in the ambient transaction. The CM06800 and CM02300 tests depend on code maps being loaded, and they will fail quickly if ImportCodeMaps cannot find the settings file.